The shared working-record field that every panel and the item-creation code use is called BBABAAAA302, and its companion is BBABAAAB301. These names say nothing about what the fields hold. Readers of the use-case panel, and of the many other panels that store lookup tables and data rows on it, cannot tell at a glance that it is the record currently being loaded or edited. I want these fields to have descriptive names wherever they are used across the project, with no change in behaviour, so the table-handling code is easier to follow and maintain.

In this use-case panel, the table-receiving switch stores the incoming ABAAAAAA5566 rows or theLookupTable19 on BBABAAAA302. The fill routine then passes BBABAAAA302.theLookupTable19 to Field_MainActorItemID. The load routine asserts that BBABAAAA302.ABAAAAAA5566 holds a single row and loops over it to fill the fields. The logic is fine; the problem is only the name. It doesn't say that the object is the current record that table instructions fill and loads read from. The item-creation class even documents that all its work runs through shared row fields on it.

The least risky fix is a pure rename: BBABAAAA302 becomes currentRecord and BBABAAAB301 becomes secondaryRecord. Every member access stays as it is. I'm not touching how the record is shared or how tables reach it. That would be a behaviour change, and the single-creation-at-a-time constraint noted in the creation class depends on this shared state. The declaration probably lives in the common base class, BABABABA2644 or one above it, and needs a look. Every subclass and panel that touches the field has to change together, or the build breaks. That includes the host panel, the send/creation class, the document-settings panel and others not in this file. Comments that mention the old name need updating too.

Since nothing should behave differently, the test is a clean build with no reference to the old names left. On top of that, the panels should still load as they did. The use-case panel should still fill the main-actor combo from theLookupTable19 and show its single record. Edit permissions passed as inAllowEdit should still apply to every field.